Distribution-station staff have no way to list the pickup appointment/reconsignment orders for their stations by selection type, with an optional order-number or goods-name filter. The client also cannot look up contact details for a station's service staff (the entrusted party). Both lookups are needed from the client.

The query service contract currently exposes single-note lookups such as GetPickUpAppointmentNote and vehicle-number queries. It has no operation that returns pickup reconsignments for a set of distribution stations, and none that returns contact info for a station. I am adding two OperationContract methods. GetPickUpReconsignmentListByDistribution takes companyUserId, stationIds, selectType (a StateEnum.DistributionSelectType value passed as a string) and a nullable condition, and returns a List<PickUpReconsignmentDTO>. GetStationContactInfo takes a nullable companyUserId, stationId and lineId, uses the first one given in the order station, line, company, and returns a CompanyCarrierDTO. Both follow the existing convention of an int result code plus an out parameter.

Other pieces have to change with this. The client BLL needs request methods and events for both calls. The message dispatcher unpacks the object[] args and checks lengths of 4 and 3. The service implementation still needs a look. Tests should cover a null or empty condition, contact lookup with only lineId or only companyUserId, and the precedence when several identifiers are supplied.